In the host scene, the cat's rig has an Animator, but its controller has no states. A cat that eats a treat or is sent to play on a piece of furniture never passes through a state whose behaviours report back, so those flows never complete. Both furniture items also share one prefab with no interaction trigger. The cat needs working treat and per-furniture play states, and each furniture piece needs to fire its own trigger.

Right now the setup makes one "Furniture" prefab and gives it a BoxCollider as its furnitureBuffer. It then wires that same prefab into both shop items, "00001a" and "00002a". Nothing sets interactionTrigger, and the kitty's Animator gets no states. The code that waits for a treat to be eaten, or for play on furniture to finish, probably relies on state-machine behaviours firing OnStateExit. With no states, those behaviours never fire.

I'll take the kitty's Animator once and add a "Treat" state of 3 seconds. It carries the three treat behaviours: the eating one, the exit one and the complete one. The furniture loop then iterates over (id, trigger) pairs, "Sofa" for 00001a and "Lamp" for 00002a. I could set a trigger on one shared prefab, but the pieces need different triggers, so I build a prefab per item inside the loop. Each one gets its own collider and its trigger. I also add a 5-second state named after the trigger, carrying KittyFurnitureAnimBehaviour. The state name has to match the trigger string exactly, or SetTrigger goes nowhere. A test should check that each shop item's prefab carries its own trigger and that the controller has a state for each trigger and for "Treat". The card panel's Animate state is wired the same way elsewhere.